DXF import misreads numbers on machines whose regional settings use a comma as the decimal separator. DXF files always write values such as coordinates, radii, angles and bulges with a period, but the parser reads them using the current culture. On those machines, drawings come in wrong or fail to load. Parsing should give the same geometry whatever the system locale is. Separately, splines inside blocks (including nested INSERTs) are always interpolated at a fixed precision and ignore the interpolation resolution the caller asked for. They should honour the same resolution as top-level splines.

Every floating-point value the DXF reader takes from a group code goes through Convert.ToDouble(pDxfdata[i].Value) with no format provider. That covers point X/Y (groups 10/20), line endpoints (11/21), circle and arc radius and angles (40/50/51), ellipse axis endpoint, ratio and parameters (11/21/40/41/42), polyline and hatch bulges (42), spline control points, fit points and knots, and the insertion point and rotation read in getBlock and getBlock_sub. Convert.ToDouble(string) parses with the current thread culture. DXF text always uses "." as the decimal point. So under a culture like de-DE or fr-FR, "12.5" either fails with a FormatException or, because "." is then a group separator, comes back as 125. That silently warps the geometry.

The fix is to pass CultureInfo.InvariantCulture to every one of those Convert.ToDouble calls and add the System.Globalization using. I could set the thread culture for the duration of the parse, or add a small parse helper, but an explicit provider at each call is local and obvious. It doesn't leak state into the WinForms UI thread and needs no new abstraction. Integer fields such as group 70 boundary or 72/73/74 counts stay on Convert.ToInt32 without a provider. Plain digit strings aren't affected by the decimal separator, so I'll leave them alone rather than widen the change. I need to be thorough, though. Any float parse I miss keeps the bug for that entity type, so I'll go through every case label that converts to double, including both sa/tsa and ea/tea in the arc code and the subtraction form in getBlock_sub's base-point handling.

While tracing block expansion I noticed the second problem. getBlock_sub calls createSpline with a hard-coded 3 as the resolution, while top-level parsing has a pResolution available. So splines inside blocks are interpolated at a different precision than those outside. The resolution needs to reach the spline call. That means adding an int pResolution parameter to getBlock and to getBlock_sub, passing it from the top-level INSERT handling, and passing it again on the recursive getBlock call for nested INSERTs. It then replaces the 3 in the SPLINE case. I'll add the param doc comments for both methods, since the neighbouring parameters are documented in Japanese in the same style.

Both methods are private, so the signature change is contained. I should still search for any other caller of getBlock or getBlock_sub that would stop compiling. If a caller lacks a resolution value, it probably needs one threaded in the same way rather than a default of 3.

As for edge cases, values in exponent form like "1.0E-10" parse fine under the invariant culture. Negative numbers are fine too. Insertion offsets are still added after parsing, so that behaviour doesn't change. A value that isn't a valid number will still throw, same as before, only now independent of the locale. Also, the recursion carries pAngle as 0 for nested blocks, and that is untouched.

A test should load a small DXF containing a LINE, ARC, LWPOLYLINE with bulge and a SPLINE while CurrentCulture is set to a comma-decimal culture. It should assert that the coordinates, radius, angles and bulge match the file exactly, for example that 12.5 stays 12.5 and not 125. A second test should put a SPLINE inside a BLOCK referenced by an INSERT, and inside a nested INSERT. It should check that the interpolated point count varies with the resolution passed in, matching a top-level spline parsed at the same resolution.